The album screen's scroll-to-card code uses vague local names, `component` for the card's RectTransform and `b` for the content-versus-card offset. This makes the positioning maths and its worked example in the comment hard to follow. Rename them to say what they hold, without changing any scrolling behaviour, so the logic is easier to maintain.

The method takes the card's RectTransform, held in `component`, and then forces a canvas update. It computes `b` as the content panel's position minus the card's position, both converted into the scroller's local space. It then starts `ScrollTowardsTheCard` with a target y of `b.y` minus 0.7 of the card's rect height. The comment explains that 0.7 with an example, but it refers to `b.y`, which tells the reader nothing about what the value means.

I'm doing a pure rename: `component` becomes `cardRect` and `b` becomes `offset`. The comment's example has to change as well, so it reads `offset.y` and still matches the code. Both are method locals, so nothing outside the method needs a look. The arithmetic, the order of `ForceUpdateCanvases` before measuring, and the coroutine arguments all stay as they are. No new test is needed. Any existing check that the scroll target still comes out at 360 for an offset y of 500 and a height of 200 should keep passing.